When I change the auto-save interval in Tools > Preferences and press OK, the running program keeps using its old auto-save timing. Accepting the dialog should put the new auto-save and backup settings into effect straight away. Otherwise the preference looks saved but does nothing.

The preference dialog fills its ObjectEditGrid with ParaManager's preference objects, such as PreferenceGeneral, Drawing and RebarSpace. On OK the grid writes the edited values back into those objects. Nothing then tells the running UI manager that they changed, so the auto-save timer keeps its old interval. I'll give the dialog an OnApply override that calls SetPreferenceData on the manager, reached through _iDialogManager. I'll also add SetPreferenceData to the UI manager interface so the dialog can call it. The manager already owns the timer, so the dialog shouldn't touch the timer directly. When _iDialogManager is null, OnApply skips the call and still returns true.

The grid's Apply has a gap: it writes each row as it parses it, so a bad value found later leaves the earlier rows already written. I'll collect the writes and run them only after every row parses, so a refused OK writes nothing. My test opens Preference through MenuMgr and sets General.AutoSaveMinutes to the current value plus 7. It presses OK and checks that GetAutoSaveSeconds equals minutes times 60. A splice-method test covers the refused OK: after it, Cancel must leave the method unchanged.